In the client's request methods, the catch blocks build the error response with a throwaway local named restResponse1 and three separate assignments before returning it. It reads as noise. Tidy both catch blocks so the failure response is built in one readable statement, with behaviour unchanged.

There are two catch blocks, one in the method returning RestResponse<PlatformResponse> and one returning a plain RestResponse. Today each one creates a new response in a local called restResponse1, sets ErrorException to the caught exception, sets ErrorMessage to ex.Message, and returns it. The name says nothing, and the step-by-step assignments hide how simple the intent is. An object initializer expresses exactly the same construction in one return statement and gives the local a clear purpose by removing it.

I could instead pull out a shared helper, but the two blocks build different types, so that would need a generic method for two call sites. It isn't worth it. The initializer keeps the same property values and the same constructors, so callers see identical responses. No other code should need to change. Any existing test that forces an exception and checks that ErrorException and ErrorMessage are set should still pass.